The Digger pack builds its prefab by hand. It creates the root, adds the Game component, and adds music and camera children. It also has its own private helper that makes square-cell tilemaps. The new Doors micro-game needs exactly the same scaffolding, and copying it into every pack means the packs can drift apart in how a game's root, music, camera and grids are laid out. Digger should build its prefab from shared scaffolding that the other packs can also use. The prefab it produces must stay the same.

Today DiggerPack.Prefab calls EngineHost.Prefab("Digger") and adds a Game to the root. It creates an AudioSource child named "Music" for game.bgm and a Camera child named "Camera", assigned to both game.cam and sys.cam. Its private Map helper makes a Tilemap child and sets cellSize to (Cell, Cell, 0). Map is used for Target, Walls, Dirt, Source and Bottom. Nothing here is specific to Digger apart from the name and the cell size, and a Doors pack about to be written wants the same root-plus-music-plus-camera setup and the same square grids with its own cell size.

So I am lifting both pieces into Build, which the packs already import statically. Grid takes the cell size as a parameter, since Doors uses 2/3 and Digger uses its own Cell. GamePrefab returns the Game rather than the root GameObject, because the Game is what callers need to wire up. The root is one step away through game.gameObject. I considered keeping Map as a thin private wrapper over Grid, but it would hide a single argument for no gain, so Digger calls Grid(root, name, Cell) directly and the private helper goes away.

What has to stay identical is the order and names of the children. Music and Camera are now created on the root before the DiggerSystem is added, and still before "Objects" and the grids are created, so sibling order should be unchanged. sys.cam now takes its value from game.cam instead of being assigned in the same statement, which is the same object. A test should load Digger and check that game.bgm, game.cam and sys.cam are set and that the tilemaps carry the Cell-sized cellSize. The existing Digger gameplay tests should pass untouched. The Doors tests exercise the shared helpers from the other side.